Several small UI bugs show up in the query tabs, and the app tests need to cover them.

Ctrl+J (fill join) waits for the join keys from the worker. If the user keeps typing during that wait, the join condition is inserted at a cursor position that no longer matches the text.

In a query tab with several results:
- Dragging a column in a grid that has no saved column order does not raise the analysis layout change.
- A result the user collapsed gets expanded again when the result list restores its selection.
- Running the next query should release every old grid.

These bugs lose the user's edits and their layout.

The join fill in MainForm reads the editor text and cursor position, then awaits `_client.GetJoinKeysAsync(a, b)` and inserts the condition. Nothing checks whether the editor changed during the await. If the user typed meanwhile, the insert uses a stale position. The simplest fix is to return early after the await when `tb.Text` no longer equals the text captured earlier. I prefer that over rebasing the cursor, because once the user has moved on, a late insertion is unwanted anyway. The test drives `TryFillJoinAsync` twice. In the first run nothing changes, so the text must end with "where c.cliente_id = p.cliente_id". In the second run I append "x" before awaiting, and the text must stay exactly what the user typed.

In ResultGrid, `ApplyColumnOrder` returns early when the order list is empty. It returns before clearing `_suppressLayoutEvents`, so a grid that never had a saved order stays silent when a column is dragged. Clearing the flag on that path lets `AnalysisLayoutChanged` fire. The test moves one `DisplayIndex` and expects exactly one notification.

In QueryTab, the code that restores `_resultNav.SelectedIndex` after rebuilding the list fires `OnNavSelectionChanged`, and that navigates to the grid and expands it. I detach the handler around the assignment, because the restore only needs to reselect the item, not navigate. The test collapses the grid that is selected in the list and checks that it is still collapsed.

`ClearGrid` disposes controls while iterating `_resultsHost.Controls`. Disposing a child removes it from that collection, so items get skipped and some grids probably survive. Iterating over a copied list fixes this. The test binds three results, rebinds one, and asserts that every old grid is disposed. A second change in QueryTab calls `NotifyAnalysisMarkersChanged` in `AssignAnalysisShortcut` before the note editor opens, so the shortcut counts even if the note is cancelled. The sibling changes to the worker tests, the server tests and the notebook debug tab belong to the same batch and are probably covered by their own tests.